The CS statement report drops entries made on the last day of the chosen range. If I pick the same day for both dates, which is the default, any entry made after midnight that day does not appear, so a one-day statement is often empty or short. The end day should count in full, up to its last minute. The report should also open with both dates set to the program's current working date, and it should load its data the same way the other CS reports now do. Statements are used to check a day's traffic, so missing entries give wrong totals.

Today the end date is built from dteTarih1 by formatting it as yyyy-MM-dd and parsing it back through VM.dtarih. That leaves tarokson at midnight at the start of the chosen day. The query filters firin_cs.cs_in_tarih with a between on two smalldatetime conversions, so the upper bound sits at 00:00 of the end day. Only entries stamped exactly at midnight get through. Any entry made during the working day is excluded, and a single-day range, which is the default because both editors start on the same date, shows almost nothing.

The smallest fix is to move tarokson to the last moment of that day. A smalldatetime only holds whole minutes, so that moment is 23:59. I get it by adding a day and taking off one minute. The date is already written with the invariant culture in the "yyyy-MM-dd HH:mm:ss" form, so the 23:59 survives into the query text. The status report is switching to a parameterised "< next day" bound, and that form would be cleaner. Here, though, the query is still built as text with between, and rewriting it is a bigger step than this fix needs. I set tarokson after the block that computes it, so the adjustment applies however it was filled. One caveat: cs_in_tarih is probably a smalldatetime, which rounds seconds away. If it were a plain datetime, a time after 23:59:00 would still slip past the bound, and that is worth a look.

The reduced VM helper class no longer offers TabloSorgu. Both the report query and the type lookup therefore go through DataTable_Yardimcisi.DataTableSorgula, as the status report does. The default dates switch from NMOdunc.KasaTarihiAl to Sistem.Tarih, which needs the pumaSistem using. The DevExpress.XtraGrid.Views.Printing using is probably unused, so it goes, as it does in the status form.

A test should insert entries of one type at different times on the end day and at midnight on the following day. Listing a range that ends on that day should include every same-day entry and leave out the next day's. A single-day range should return that day's entries too. Unchecking Giden should still filter by direction after the bound changes.